When the data file is loaded, the name list and the Office1 list come out swapped. Lines under "***Name***" end up in the Office1 list, and lines under "***Office1***" end up in the name list. Each section's lines should go into its own list so that names and offices load correctly.

The loader reads the file line by line and switches on marker lines. Each marker case sets isFlagNameRead, isFlagOffice1Read and isFlagOffice3Read, then continues. Lines before the first marker are dropped. The "***Name***" case turns on isFlagOffice1Read, and "***Office1***" turns on isFlagNameRead, so the two sections fill each other's lists. The comment above the switch even describes this crossed mapping as intended. That is the bug: a marker should enable the list for the section it heads.

The fix is to swap the two assignments in those two cases and rewrite the comment to say that each marker turns on its own section. "***Office2***" still turns all reading off, and the other cases stay as they are. I'll check that the "***Office3***" case sets only its own flag, since the same crossing could exist there. A test should feed a file with known names and Office1 entries and assert that each list holds exactly its own section's lines, with Office2 lines skipped and lines before the first marker ignored.